Two gameplay problems need fixing. When the house ad gets no usable reply from the ad server, it throws an exception, and the test suite currently treats that exception as expected behaviour. The steering wheel also reacts to the wrong fingers. Lifting or moving a pedal finger resets the wheel or turns it, even though another finger is holding the wheel. The house ad should simply show no banner, and the wheel should follow only the finger that grabbed it.

Today houseadnew splits the ad server reply on "-vg-" and reads arr[1] and arr[2] without checking the length. With no server the reply splits into fewer than three parts, and an IndexOutOfRangeException gets logged. I'll stop the coroutine when there are fewer than three parts. The test then flips from expecting "IndexOutOfRangeException" to expecting no "Exception" anywhere in the output. I'll do it as an early exit rather than wrapping the code in try/catch, because an empty or failed reply is a normal case, not an exceptional one.

In guiSteer, the Moved branch only checks `rotating`. The Ended branch fires for any touch, so when a pedal touch ends, `rotating` clears and the angle goes back to 0. I'll record t.fingerId when the grab starts, then require it to match in both the Moved and Ended branches. The test harness must give each touch its own fingerId, probably its index in the touch list. The test should end the pedal finger while the steering finger stays down, then move the steering finger, and check that the wheel still turns by 45.